The code refers to the measurement unit enum under a jumble of names: CENTIMETERS, MM, mm, Metric, METERS, Inch, INCHES. Some of these are probably no longer valid members. The unit should be spelled one consistent way everywhere, so the project builds and metric and inch handling agree across view models, converters and printer commands.

In this view model's constructor, the default `_printOffset` is built with a zero left and top margin and `Unit.CENTIMETERS`. Elsewhere the same enum is written as `Unit.MM`, `Unit.mm`, `Unit.Metric`, `Unit.METERS`, `Unit.Inch` and `Unit.INCHES`. The enum is settling on two members, `Unit.Inches` and `Unit.Millimeters`. The legacy converter already folds CENTIMETERS and MILLIMETERS into one metric value, so metric means millimetres. I therefore switch the default print offset to `Unit.Millimeters` rather than introducing a centimetre member. The offset is zero, so changing its unit does not alter its value.

The rest is a rename at each reference. That includes `ConvertUnitsInMilimeters`, its inch check, the thermal-printer converter, `SetUnit`, and the image sizing branch. Other files probably still reference old names, and the compiler will point to them. A new test should pin down how the TSPL2 and EZPL builders turn millimetre and inch offsets, gap and dpi into GAP, SHIFT, REFERENCE, ^R and ~Q commands. It should also check that Build needs a dpi and that a built builder rejects further setters.